The menu control misbehaves in three related ways. When it rebuilds with its items cleared, it still holds on to the old favorites entry, so the favorites item can end up pointing at something no longer in the menu. When the host object has no presentation object, building a group or item that has an icon crashes, because no presentation appearance is ever set. And clicking a group in a menu that has a parent sends an execute event with no title. The menu should rebuild cleanly, render icons at the default size when no appearance is configured, and pass the group's caption on group clicks.

Right now, when clearMenuItems is true, the rebuild routine calls Items.Clear() and nothing else. The comment even says the cached favorites item and the dimension item lists still refer to the previous items. So _favoriteItem survives the clear and still points at a MenuItemAdv that is no longer in Items. Whatever later code decides whether to create or reuse the favorites entry will probably see a non-null field and skip rebuilding it, or touch a detached item. Resetting _favoriteItem to null right after the clear is the direct fix. I leave the dimension lists alone for now and keep that part of the comment, because I haven't worked out how they're rebuilt, and it still needs a look.

The icon problem: both the group icon and the item icon pass PresAppearance.FontData.SizeInPoints into GeneralHelper.TextBlockSegoe. The existing comment says the constructor assigns PresAppearance only when the StarObj has a PresObj, so PresAppearance can be null, and any icon then throws. The code already has a fallback to StyleHelper.DefaultFontSize when the size isn't positive. I can reuse it by writing PresAppearance?.FontData.SizeInPoints > 0. A lifted comparison against null yields false, so a null appearance lands on the default branch, and the true branch only dereferences PresAppearance when it is non-null. I could instead always assign a default PresAppearance in the constructor, but other code may treat a null PresAppearance as meaning no PresObj, so I keep the change local. I'll rewrite the comment so it describes the fallback rather than demanding an appearance.

The title problem: group headers are TextBlocks so AdjustToPresAppearance can underline them. GroupitemOnClick reads Header as a string, so title comes through empty for groups. Later, when there is a parent and the action's Parameter is empty, Parameter is set to title, which for groups is null. Changing the group header back to a string would break underlining. Instead, where Parameter is filled in, I fall back to (item.Header as TextBlock)?.Text when title is null. Ordinary items whose title is non-null keep their current behaviour. I'll note in the group comment that the execute event takes the TextBlock's text.

Edge cases: if title is an empty string rather than null, ?? won't fall back. I should confirm what GroupitemOnClick actually produces, since it probably gives null from an as-cast. If the header is neither a string nor a TextBlock, Parameter stays null, and the following IsNullOrEmpty check still guards the use.

Tests should cover five things:
- Rebuilding with clearMenuItems recreates the favorites entry and leaves no stale reference.
- A group icon renders at the default size when PresAppearance is null, without throwing.
- An item icon does the same.
- Clicking a group under a parent produces an ExecuteEvent whose Parameter equals the group's caption.
- Item clicks keep their existing title.